When new log events arrive with the same date as the event currently at the top of the filtered list, the old top event still shows as the start of its date group. The newest event should mark the group start, so the display shows one coherent group per date.

New events are filtered, reversed and inserted one by one at index 0 of FilteredLogEvents, so the last element of the collection ends up on top. The date comparison is seeded from the current top's GroupDate so that a same-date batch continues that group. However, the old top keeps its IsGroupStarter flag even when new events of the same date now sit above it. Also, nothing ensures that the element ending up on top is marked as a starter. The loop body probably sets group ids and starters based on the date change, but that still needs a look.

I plan two small fixes. Before the loop, if the old top exists, the collection is non-empty, and collection[0] has the same GroupDate, I clear the old top's IsGroupStarter. Collection[0] is the first one inserted, so it lands directly above the old top. After the loop, I mark the last inserted element as IsGroupStarter. This avoids reworking the grouping loop. The empty-batch and empty-list cases are guarded. A test should insert a same-date batch and check that only the new top is a starter. It should also check that a batch with a different date leaves the old top flagged.